On Mono, saving the pairing exercises screen can lose the value still being typed. The toolbar save click leaves focus in that text box, so its latest edit never reaches the database. Choosing "Yes" to open the exported Excel file also crashes when no program is registered to open documents. Saves should keep every typed value, and a failed open should show a message instead of an exception.

The save handler calls Me.Validate, then EndEdit on the Ασκήσεις_αντιστοίχησηςBindingSource, then UpdateAll and a refill. On .NET, Validate pushes the focused control's bound values into the row. Mono does not do that, and a ToolStrip click leaves focus where it was, so the box being edited keeps a value that never reaches the row. I will call the shared WriteFocused(Me) from the MonoBindings module right after Validate. It calls WriteValue on each binding of the form's ActiveControl and does nothing when no control is active. On .NET it only writes a value that Validate already wrote. Removing Validate is not the goal; it stays for .NET.

After the export, Process.Start on the .xlsx path throws a Win32Exception under Mono, because no program is set up to open the document. I will wrap that call in a Try, catch only Win32Exception, and show its message. Any other failure still surfaces as before. Forms 7, 8, 13 and 15 get the same two fixes. A test should type into a field, save straight from the toolbar and check that the value was stored. A second test should answer Yes with no opener available and check that a message appears instead of an exception.